When an event with a Place is processed and something throws partway through, the location context set for that event's place, and the saved ayanamsa option, are never put back. Later calculations then run with the wrong place and ayanamsa. Both should always be restored, even when errors occur.

Right now, inside the per-event loop, the code saves GlobalFunction.OptAyanamsaIndex into savedAyanamsaIndex. If the event's Place field is non-empty, it splits it and calls SetLocationContext. After a long stretch of special-rule handling and row building into workTable3, it checks Place again, calls RestoreLocationContext, and writes the ayanamsa index and name back. None of that cleanup runs if an exception escapes in between, so global state leaks into whatever runs next. The same pattern exists in another file's EventMaster handling, so I'll fix both the same way.

I'll wrap the body in try/finally. Rather than re-testing the Place string in the finally, I'll set a local flag only after SetLocationContext has actually run. That way, a failure while splitting Place or indexing placeParts[2..4] won't trigger a restore for a context that was never set. The ayanamsa restore always runs, since the value is saved before the try. A test should throw midway through processing an event and then check that the location and OptAyanamsaIndex/OptAyanamsaName match their earlier values.